Camera-card folder names written with a space after the three-digit number, such as "100 CANON", are not recognised as generic, so they are treated as meaningful folder names when grouping moments. They should be ignored like "100CANON" or "100_PANA" already are.

The `Generic` regex in `Moments` lists folder names that say nothing about why anyone was there. For camera folders it uses `\d{3}_?\w*`, which allows only an optional underscore between the three digits and the maker suffix. Since `\w` cannot match a space and the pattern is anchored with `^…$`, "100 CANON" falls through every alternative. The catch-all `[\d _.-]+` does not rescue it either, because it has letters. I am widening that separator to an optional space or underscore, `[ _]?`, rather than adding another alternative, so all the camera-folder cases stay in one place.

There is a trade-off. Any name made of three digits, one space and a single word, such as "365 Project", now counts as generic too. Names with two or more words after the number still do not match, because `\w*` stops at the next space. A test should check that "100 CANON" and "101 nikon" match, given `IgnoreCase`, that "100CANON", "100_PANA" and "100APPLE" still match, and that "100 days in rome" does not.